The mute-toggle scripts for level music and sound effects use names that say nothing about what they hold. There is a field for the main music object called `steveGameObject`, fields called `levelm` and `levelm2` for the stored preference and its boolean reading, a button lookup stored as `levelController`, and its component called `theAd`. Anyone reading or extending the mute logic has to work out what each one means. I want these renamed to describe their contents, consistently across the mute scripts and the level manager, with no change in behaviour. That makes later work on audio settings less error-prone.

In `MuteSpecificAudio`, `Start` looks up the "MainMusic" object once and stores it in `steveGameObject`. `LevelMusicStatus` reads the "LevelMusic" PlayerPrefs int into `levelm`, sets `levelm2` to true when it equals 1, and returns that. `CheckThatSound` finds "MuteMusicLevel", takes its `ButtonOnClick` into `theAd`, then mutes or unmutes the main music's AudioSource and swaps the sprite between `buttonUp` and `buttonDown`. The logic is sound. The names are the problem: they describe nothing, and "Ad" even suggests an advert. I'll use `mainMusic`, `muteValue`, `muted`, `muteButton` and `theButton`.

One small cleanup fits here. Each branch currently fetches the AudioSource into a local and then calls `GetComponent<AudioSource>()` on that AudioSource again, which returns the same component. I'll collapse this to a single `mainMusic.GetComponent<AudioSource>().mute = ...`. It does the same thing with less noise, and it keeps the `if (mainMusic)` guard, which matters because the comment says LevelManager destroys MainMusic once a level starts. I'm deliberately not merging the two branches or pulling the duplicated `LevelMusicStatus` into a shared helper. That would be a structural change, and this pass should stay a pure rename.

The same `levelm`/`levelm2` and `levelController`/`theAd` pattern exists in `MuteSounds` (keyed on "MuteSounds", driving `AudioListener.volume`) and in `LevelManager` (its own `LevelMusicStatus`). I'll rename those too so the three read alike. All of these are private fields or locals. Public members such as `M_Mute`, `LevelMusicStatus` and `SoundsStatus` keep their names, so other code and serialized scene data are unaffected. To check it, a test should confirm that a stored 1 still reports muted and mutes the main music, that any other stored value unmutes, that the sprites match as before, and that nothing throws when MainMusic is gone.